Several forms each carry their own private copy of the same "is the central web service reachable?" check. Each copy calls the service's connection test and treats a WebException as no connection. In this delivery form it is an instance method that quietly uses the form's own service field. The copies have already drifted in small ways, and any future fix would have to be made in every form. The check should live in one shared place that every form uses. Every caller must keep today's behaviour: an unreachable service means no connection, and the SEVKIYATIZLEME update is then skipped.

Today this form has a private `baglantiTestiYap()` with no parameters. It reads the form's `ws` field, returns `ws.baglantiTesti() == true`, and returns false when a `WebException` is thrown. It has three callers: the two delivery-confirmation paths and the label-count update. Each caller first sets `ws.Url` to the internal or external address and then runs the check before building its SEVKIYATIZLEME UPDATE and passing it to `clsIslemler.sevkiyatIzlemeAktar`. At least three other forms hold near-identical static versions that take a `TorbeLix.WS.Service1` and catch `System.Net.WebException`. So the same four-line rule is written out four times.

The trouble is not a wrong result but the duplication, plus a small inconsistency. This copy is bound to a field, while the others take the service as an argument. If the rule for what counts as "connected" ever changes, for example catching more exception types or adding a timeout, every copy has to be found and edited the same way. `clsIslemler` already holds the shared static helpers these forms use, including `sevkiyatIzlemeAktar` and a silent connectivity check. That makes it the natural home for one public static `baglantiTestiYap(TorbeLix.WS.Service1 ws)`. I want the service passed in rather than held centrally, because each form builds its own `Service1` and picks its own URL right before the call. The helper must test exactly that configured instance. Here I pass the form's `ws` field, whose `Url` has just been set, so the address tested does not change.

On behaviour: `== true` on a bool return is the same as returning it directly, so dropping it changes nothing. Only `WebException` is turned into false. Any other exception from the service call still propagates to the caller, as it does now, and I am not widening that. Once the private method is gone, the `WebException` reference in this file goes with it, so the `System.Net` using here may become unused. That is harmless, but it is worth a quick look in case it is still needed elsewhere in the file.

The other changes needed are mechanical. I delete the private copies in the other forms and point their callers at `clsIslemler.baglantiTestiYap`, passing whichever local service instance each already builds (`ws` or `servis`). That includes the serial and lot-number checks for LOGO systems, which test the connection before calling `logodaSeriVarmi`. The messages they show on failure, such as "MERKEZ ILE BAGLANTI SAGLANAMADI", stay where they are in each form. The shared helper itself stays silent.

A test should fix three things. A service whose `baglantiTesti` returns true makes the helper return true, so the UPDATE is sent. A service URL that cannot be reached, which raises `WebException`, makes the helper return false, so no UPDATE is attempted. A non-WebException error still escapes the helper rather than being reported as a lost connection. It is also worth checking that each caller in this form tests the URL it has just chosen, for both the internal and external settings.